This sprite-setup code in PlayObjects is mostly a long run of `spriteCollections.Last().Last().Origin = new Vector2(x, y)` assignments. Two of them, for the small 5×6 sprite cut from sheet6 and from sheet6Glow, are written as `Vector2.Zero` instead. Make those two match the explicit form the rest of the block uses, so the file reads and diffs consistently. Sprite placement must not change.

Every other origin in this setup block is an explicit `new Vector2(x, y)` literal, such as `new Vector2(-288.0005f, 160f)` and `new Vector2(-198.4002f, 228.8003f)`. The two entries for the 5×6 rectangle at (525, 828) are the only ones that say `Vector2.Zero`. One is on the flesh-mass body with depth .08999999f, the other on the glow layer with depth -.91f. It looks like these literals are maintained or compared in bulk, so the odd form stands out and gets in the way of searching and regenerating. Writing `new Vector2(0f, 0f)` gives the same value, which keeps it a purely textual change.

I'm not touching the `new Vector2()` arguments passed to `GetSprite` for position. They are also zero, but they are a different parameter and are written the same way on every call, so they are already consistent. I'm also leaving the other origin assignments alone, and only fixing where the shared pattern breaks. Nothing else in the file should need to change. For a check, I'd confirm that both sprites still have a zero origin and render where they did before, and that every origin assignment in the block now uses the same form.